Place-name lookups in this import code go through an `addressResolver` instance. Code lookups elsewhere in the import code use the same instance, under a mix of naming styles. Each file also keeps its own copy of the SQL-quoting helper, and one copy treats null differently from the others. I want one shared set of code lookups and one quoting behaviour, so imports stay consistent.

When `DIA_CHI` is empty, this file gets the place name from `addressResolver.GetPlaceNameByOwnerUse`, passing `processData.oConnect` and the row's `Ma_CSD`. A non-empty result is written into `Dia_danho` and `DIA_CHI` is set to null. An empty result clears both place columns. Values are quoted by a private `EscapeSql`, which doubles single quotes and turns null into an empty literal. A sibling file has a copy that returns null for null, so the same input can produce different SQL depending on the file.

I'll route the lookup through the shared static lookup class the other importers are moving to, and delete the private `EscapeSql`. I won't keep a local copy, because that would bring the drift back. I still need to confirm that the remaining `EscapeSql` calls here resolve to one shared helper, and that it keeps the null-to-empty behaviour. The local `SqlNumber(object)` stays as it is. A test should check that a place name containing an apostrophe ends up escaped in the update statement. It should also pin down that null escapes to an empty literal, and that an empty lookup result still leads to the branch that clears both place columns.